The client cache's GetClient overloads each store the result of GetOrAdd in a local variable and then return that variable on its own line. Nothing is gained from this, and it makes the methods longer than they need to be. This is part of a small tidy-up of the HTTP client code. It should be a pure readability change, and callers must see exactly the same behaviour, including how clients are cached and initialised under contention.

Every GetClient overload in this class follows the same shape. It calls m_CachedClients.GetOrAdd with the base address and a factory, assigns the result to a local named apiClient, and then returns apiClient. The simple overload constructs ApiHttpClient inline. The two overloads that take authentication use a block lambda. That lambda builds the client, sets ClientTokenFactory and the authentication before returning it, and so the client is fully set up before it is published to the cache. The local variable carries no logic. It is a holdover that adds a return statement to each method, and a blank line to the two authenticated ones.

My plan is to return the GetOrAdd call directly in all three overloads and leave the lambdas untouched. The other option would be to pull the shared factory logic of the two authenticated overloads into a helper. That would be a larger refactor, and it risks moving the initialisation of ClientTokenFactory and authentication relative to publication, which the existing comment deliberately points out. I'd rather keep this change mechanical. The comments about GetOrAdd possibly running the factory more than once stay where they are, because that behaviour does not change.

In the same pass, the ApiHttpClient doc comments that misuse typeparamref get corrected to see cref, and an unused System.Runtime.CompilerServices using goes away. No existing test should need to change. The existing or new tests should still confirm two things: repeated calls with the same base address return the same instance, and the authenticated overloads return a client whose ClientTokenFactory is already set.